During a turn the player gets no feedback in the notification feed when key things happen. Applying advice, monitoring tiles (and what that costs), and wind or rain hitting an applied control all pass silently. The feed should report each of these so players understand what the turn did and why their money changed.

At the moment the simulation updates the turn cost after advice is applied, but it tells the player nothing. In the weather loop, wind rolls `ChanceToImpactWhenWindy` and wet weather rolls `ChanceToWashOffWhenWet` on each control, again with no message. The monitoring loop calls `SpendMoney(MonitorCostPerTile)` for each tile with no record of the charge. The crop already has an `AddNotification` path, and planting and the not-enough-money case are moving to it too. So I add notifications at these points instead of building a separate reporting mechanism.

For weather, I raise the notification whenever the condition matches, before the random roll. That way the player learns the control was exposed, whatever the outcome. The monitor notification carries a count of 1 and the per-tile cost, so one is raised per tile. That may get noisy, and grouping them could come later. A test should check that each event queues its notification with the right control info and cost.